The title bar painting code stores the grip bitmap in a throwaway local before it draws it. That adds noise to a drawing routine that is already dense. I want this tidied up without changing what is drawn. It is part of a general cleanup pass across the project.

The painting routine draws the title bar gradient as a series of horizontal lines, one pen per row with colors titlebarColor5 through titlebarColor7 and earlier ones. It then copies titleBarGripBmp into a local tiBarImg. It null-checks that local and draws it centred horizontally at rect.Y + 1. The local adds nothing, and its abbreviated name reads worse than the field it copies. I'll use titleBarGripBmp directly in the null check, the DrawImage call and the width calculation.

The one thing to check is whether titleBarGripBmp is a plain field or a property with side effects or per-call allocation. If it is a property, reading it three times would matter, and the local would be worth keeping. Probably it is a field, but I'll confirm before relying on it.

Behavior stays the same. When the grip is null nothing is drawn. Otherwise it is positioned at rect.X + (rect.Width / 2 - width / 2). A rendering check with and without a grip bitmap would pin that down.